The protobuf-generated C# enums have been regenerated, and their member names changed. The `Pb.OrAnd` members `None`, `Or` and `And` no longer exist under those names. The crack-egg level-limit code in the Egg service still refers to the old names, so the project no longer compiles. The Egg service has to build against the regenerated enums, and its wealth/charm gating and its fallback config must behave exactly as they did before.

The egg service reads a `Pb.ConfTasteLimit` and uses `OpenAndOr` to decide how the wealth and charm levels gate cracking eggs. With the none mode it returns false straight away. With the or mode, one level reaching its threshold is enough. With the and mode, both must reach their thresholds. When loading the config fails, a fallback is stored with `OpenAndOr` set to the none mode and both levels at 0; the comment says this means the level check never blocks.

The regenerated proto now prefixes these members as `TypeNone`, `TypeOr` and `TypeAnd`. The same renaming runs through the other modules, for example `RoleCardType.RctypeNone` and `LogoutType.LtNone`. The smallest correct fix is to switch each of the four references to the new member name and leave the logic alone. I won't add aliases or cast to int, because that would hide future proto changes. Comparing enums by name keeps the compiler honest.

I should still check in the generated code that the new members keep the same numeric values. A shifted value would quietly change which branch a stored config takes. Other uses of `Pb.OrAnd` elsewhere in the project probably need the same rename.

A test should pin down the results for each mode:
- none mode returns false.
- or mode returns true when either level reaches its threshold.
- and mode returns true only when both levels do.
- the fallback config stored on failure is in none mode.